The journal-entry wrapper calls its underlying engine object through short names such as F, C, f, e, RH and RA. It is unclear what any of them does without opening the engine. The engine's members now have descriptive names, and the sibling wrappers for company records, Web Connector serving and received payments are being moved to those names as well. This wrapper needs to follow so that it builds against the engine again and reads the same way as the others. Public behaviour must stay the same. This covers construction, event charset values, the sync root and the Config passthrough.

Right now the constructor creates a QuickBooksInterop.JournalEntry with this and syncObj. It then calls obj.F("ZenviRio") and obj.C("8741") before the named setters like SetAdjustment and SetConnectionString. Each Fire* method (error, SSL server authentication, SSL status, status, warning) fills e.Charset from obj.f(). The SyncRoot property reads through obj.e() and writes through obj.RH(value). Config hands its string to obj.RA and catches QuickBooksInterop.EngineException. None of these names says what it does, and they no longer match the engine's API.

The same rename is going through the other wrappers, so I will map each call onto its descriptive counterpart. F becomes the product-code setter, C the build-number setter, f the charset getter, RH the sync-root setter and RA Config. I could keep the short names as aliases on the engine, but that leaves two spellings for the same call and hides what the wrapper depends on. Renaming at the call sites keeps every wrapper on one vocabulary. The literal values "ZenviRio" and "8741" stay exactly as they are.

The SyncRoot getter is the one that needs care. The comment says reads and writes go to the engine and may return an object other than syncObj, the one used for event marshalling. The company-record wrapper points the getter at the same accessor as the event charset. I want to confirm against the engine that this accessor really returns the sync-root object and not a charset string before I copy that here. If it does not, the getter needs the engine's sync-root read instead. Config has to keep passing every other string, null included, to the engine unchanged and return its result as is. The EngineException catch stays in place.

Tests should check a few things. A freshly built component has the product code and build number set. Each event's Charset equals what the engine reports. Config with null and with an ordinary key returns the engine's value. Setting SyncRoot to an object and reading it back returns that same object.